This discovery service names its scan types differently from the other discovery services (Regular, RealTimeInit, RealTimeContinuous). It should use the shared Instant, Scheduled and RealTime names, so that every service maps the same scan type to the same discovery strategy.

Right now the factory checks `IsObjectRediscovery()` first. Then it sends `ScanTypeMessage.Regular` and `RealTimeInit` to `RegularDiscovery`, sends `RealTimeContinuous` to `RtpDiscovery`, and throws `ArgumentOutOfRangeException` for anything else. The other discovery factories are each moving to `Instant or Scheduled` for the share walk and `RealTime` for the real-time factory. This one needs the same vocabulary, or a message built from the common contract won't match here. A scheduled scan would probably fall into the throwing arm.

I'm switching the arms to `Instant or Scheduled` → `RegularDiscovery` and `RealTime` → `RtpDiscovery`. I'm not keeping the init/continuous split. There's no longer a separate real-time init arm, so I need to check where an initial real-time walk now happens. I'd guess `RtpDiscovery` or its handling strategies cover it. The comment needs updating too. The rediscovery check stays first and the default arm still throws. Tests should pin down four things: Instant and Scheduled yield `RegularDiscovery`, RealTime yields `RtpDiscovery`, rediscovery wins regardless of scan type, and an undefined value throws. I also need to update callers and existing tests that use the old enum names.